The sensor, event, pretrip, raw-data and combined reports share one data builder. Its inputs are being put into a new, more consistent order. Every caller must pass each argument in the right position, so the request's sensor selection, the chosen sensors, the header and the text view objects reach the builder where it expects them.

Right now the SENSOREVENT_RPT branch calls PopulateData with the request first, then the records list and the report type. After those come request.SelecSenlist, generateReport.SelectedSensorsList, repheader and generateReport.TextViewObjetcs. I am reordering PopulateData's parameters so the request's sensor list comes first and the text view objects come before the selected-sensor list and the header. This call has to follow that order. The two sensor lists probably have compatible types, so a slip in order might still compile but hand the builder the wrong selection. I keep the same values and only move them to their new positions. I do not add named arguments, to match the style of the other branches.

Other callers of PopulateData, if any, need the same change, and I still need to look for them. A test should run one of these reports with different request and selected sensor lists. It should confirm that each list, the header and the text view objects end up where the builder uses them.